Every serialize or deserialize call in the entity system builds a fresh XmlSerializer for Component with the given extra types. Each construction is costly and, with extra types, generates a new assembly that is never unloaded, so memory grows steadily. Construct the serializer once per type set and reuse it.

Right now `serializer(Type[] componentTypes)` news up `XmlSerializer(typeof(Component), componentTypes)` on every call. The constructor that takes extra types does not use the framework's internal cache, so each call probably generates and loads a fresh assembly. That is slow, and the loaded assemblies stay for the life of the process. I want a static dictionary keyed by the type set, with a lock around the lookup and insert, because these static helpers could be called from several threads.

Keying on the array reference would miss, since callers probably build a new array each time. So I join each type's AssemblyQualifiedName with "|", map a null array to an empty key and null entries to empty strings. Order counts, so the same types in a different order give a separate serializer. That is only redundant, not wrong. Callers stay the same. A test should show that two calls with equal but separate arrays return the same instance, that a different type set gets its own instance, and that a round trip still works.